In levels above the maximum level, the money earned at the end of a wave is wrong and probably comes out as zero. Separately, when a player has no skills, the skill UI never counts as initialized. Both should behave correctly: the scaled reward should be computed properly, and having no skills should still finish skill setup.

When curLevel exceeds Global.MAX_LEVEL, InGotMoney is scaled by waveData.m_GainMoney relative to the m_GainMoney of the earlier wave at curLevel - Global.MAX_LEVEL. The compound assignment evaluates waveData.m_GainMoney / arcWaveData.m_GainMoney / 2 first. If these are integer fields, which is probably the case, the ratio truncates before it reaches InGotMoney, so any ratio below 2 zeroes the reward. I rewrite it as InGotMoney * waveData.m_GainMoney / arcWaveData.m_GainMoney / 2 so the multiply happens before the divides. I still need to check the types. The larger intermediate product could overflow for very large rewards. A zero arcWaveData.m_GainMoney still divides by zero, as it does today. A test should check that a ratio of 3 over 2 gives three quarters of the base money, not zero.

In the skill setup, when playSkillNum <= 0 the code breaks out before m_InitSkill is set. Whatever checks that flag probably keeps retrying or waiting, so I set m_InitSkill = true before the break. A test should confirm the flag is set when the player has no skills.